A single true/false option passes from WriteHeader down through the section writers, and it has a different misleading name at each level: `_inIncludeGroupDefinitions`, `compact`, `flag`, `toWriteISO`, `specificKemoku`. Nobody can tell what it controls. Give it clear, consistent names, keeping the generated A2L output unchanged.

Today WriteHeader hands its bool to WriteSections, which calls it `compact`. WriteSections forwards it to WriteInfoBlocks, WriteAllAxes (`flag`) and WriteCharacteristics (`toWriteISO`), and it ends up in WriteCharacteristic as `specificKemoku`. There it only decides whether ResolveInputQuantity on AsapName or ElfAddressName may supply the input quantity when no ReferenceChannel or BreakPointReferenceChannel is set. Confusingly, WriteCharacteristics also uses `specificKemoku` for its first argument, which instead picks the shared-axis map sizes (63, 65, 68) over 3, 5 and 8. I will name the top-level option `labelCanReplaceReferenceChannel`, the lower-level one `resolveInputVariable`, and the map selector `sharedAxisMaps`.

I prefer renaming to an enum or options object, because that would churn every signature for no behavioural gain. While I am here I will tidy the measurement locals and the `WriteSolteViasum` name. I still need to check the WriteInfoBlocks parameter names and any callers that use named arguments. A test should confirm the output is byte-identical for both flag values.